In BehaviourScanner, a couple of names mislead readers. InheritsFromType takes its second parameter under the name monoBehaviourSymbol, yet it works for any base type. The behaviour check names its pattern variable with the single letter `i`. Both should read clearly for what they hold, with no change in behaviour, so future edits don't go astray.

InheritsFromType calls InheritsFromTypeChain starting from symbol.BaseType, so a type never counts as inheriting from itself. Nothing in it is specific to MonoBehaviour, yet its second parameter is called monoBehaviourSymbol. InheritsFromTypeChain already calls the same thing baseTypeSymbol, so I'll use that name in both methods. The other method pattern-matches the symbol into a variable named `i`, which reads like a loop index. It then checks DeclaringSyntaxReferences and walks the BaseType chain looking for IsUnityEngineMonoBehaviour. I'll rename `i` to `named`, since it is the INamedTypeSymbol.

Both are pure renames. The early return for types with no source declaration, the starting point of the walk and the comparison logic all stay as they are. The one thing to check is whether any caller passes the argument by name as monoBehaviourSymbol: a named argument would break at compile time. Existing tests should keep passing unchanged. The one worth confirming pins down that a symbol doesn't count as inheriting from itself.